The mask code in the serializer uses the names `unevenByte` and `unEvenBits` for things that are not "uneven" at all. The first counts how many bytes the mask needs beyond the first one. The second holds the bits read from those extra bytes. The comments already talk about "one extra byte for every 7 flags" and "one set bit per extra byte", but the variable names say something else. That makes the prefix logic harder to follow and easy to get wrong when editing. I want the names to match what the values are, with no change to the wire format or behaviour.

When writing, the code takes the flag count, divides it by 7 to get the number of extra bytes, and sizes the `BitArray` as that plus one, times 8. It writes one set prefix bit per extra byte, then a clear stop bit, then the flags, and copies the result into a byte array of the same length. When reading, it counts set bits until the first clear bit. It sizes the mask to 7 flags per byte and fills it from the rest of the first byte. If the count is above zero, it reads the remaining bytes and checks that they exactly fill the mask. In both places that count is held in `unevenByte`, and the bits read from the remaining bytes sit in `unEvenBits`. "Uneven" suggests a leftover or odd byte, but the value is simply the number of bytes after the first one. The comments already describe it that way.

I'm renaming to `extraBytes` and `extraBits` so the names use the same word as the comments, "extra byte". I considered a name like `prefixBits`, which describes how the count is encoded. But the count is used mostly for sizing: the byte array, the mask length and the number of bytes to read. So `extraBytes` reads better at every use site. I'm keeping the declared types as they are, including `byte extraBytes` in the reader. The arithmetic, such as `extraBytes + 1 - bytesRead` passed to `ReadBytes`, is left exactly as it is. The exception message text stays word for word the same, and only the variable passed into `string.Format` is renamed.

This is purely local: both variables are locals inside the two methods, so no callers or other files are affected. The main risk is a partial rename that leaves a stale reference or quietly picks up a different variable. I'll rename every use in both methods together and make sure it compiles cleanly. I'll also check that `mask` and `index` in the reader keep their current meaning.

Since behaviour must not change, the useful test is a write-then-read round trip across flag counts on either side of the 7-flag boundary, plus the case where the flags are null. For each, the test should check that the returned mask matches the input flags and that the written byte count equals the flag count divided by 7, plus one. For 10 flags that means 2 bytes, as the comment says. Existing serialization tests should pass unchanged.